The line-break-to-paragraph replacement and its background progress worker carry leftover clutter. There are throwaway object variables for the search strings, an unused read of the dialog result, an argument cast that the code itself labels as garbage, and a one-letter variable for the current item name. This makes the code harder to read and maintain. The code should be tidied without changing behaviour.

The replacement step stores "^l" and "^p" in object locals t and r, only to call ToString() on them when setting Find.Text and Replacement.Text. I can assign the string literals directly. In the OK branch of the progress dialog, the code casts f.Result to int into a local named result that is never used; the branch only sets ret = true. That cast can also throw if the worker's result isn't an int, so dropping it is a small robustness win too. In the DoWork handler, e.Argument is cast to int into obj, commented as "for now, garbage", and nothing reads it. The string a holds the last non-empty p.項目 and is passed to bg.ReportProgress.

I'll remove the dead locals and casts, and rename a to 項目 so it matches the property it mirrors. Removing the e.Argument cast means a non-int argument no longer throws. I should check what RunWorkerAsync is passed, but nothing relies on the cast. The ProgressChanged handler still gets the same UserState. A test should confirm that line breaks still become paragraph marks and that progress reports still carry the current item name.